Calling EnumDisplayMonitors with a clip rectangle passed by value does not work: the native function expects a pointer to the rectangle, so clipping is wrong or the call misbehaves. Callers of this overload should get correct clipping without changing how they call it.

The RECT overload of EnumDisplayMonitors is declared straight as a DllImport that takes the struct by value. The Win32 function takes a pointer to a RECT for the clip, so marshalling the struct inline puts the rectangle's fields where the pointer should go. Windows then reads a bogus pointer. The doc comment already says there is an IntPtr overload above that lets callers pass IntPtr.Zero for no clip, and that one has the right shape.

I want to keep the public signature so existing callers compile unchanged. I will turn this overload into a managed wrapper: allocate unmanaged memory sized to RECT, copy the struct in with StructureToPtr, forward to the IntPtr overload, and free the memory in a finally block so it is released even if the call or the callback throws. Declaring it as ref RECT would also fix the marshalling, but it would change the call syntax for every caller. The long type of dwData stays as it is in this change and probably needs a separate look against the IntPtr overload. A test should pass a clip rectangle inside the primary monitor and check that the callback fires for that monitor and receives a clip consistent with the input.